When the points' post keeps failing on every retry, saving a calibration still acts as if it worked: no error comes up, and the user never learns the points were not stored. The failed save should be reported as a failure and the user should be told.

In PostData the retry loop runs while the post has not succeeded and retries remain, decrementing retryCount each pass. When the retries run out it just falls out of the loop and returns as if nothing went wrong. Only a WebException thrown from inside reaches the catch, so a server that keeps answering with an error status probably never gets there. SaveCalibration then carries on with nothing stored. My fix is to throw a WebException naming PostData and the uri right after the loop when success is still false. That sends the exhausted-retry case down the existing catch, which probably shows the message box and rethrows. I won't add a separate error return, because callers already expect exceptions and the catch already does the user-facing work.

A test should set the fake server's TestDataError to 500 so every post fails. It should then run a fresh calibration through SaveResults and SaveCalibration, answering message boxes automatically. It should assert that a WebException escapes, that exactly one message was shown, and that the Points store still holds only the one point from the earlier successful save. I still need to check that the catch reports once and doesn't double up.